The UI tests for the cast window leave two behaviours unchecked. One is switching the source while a cast is running: starting a window cast should close the display projector that is already up and take its place. The other is the warning shown when the chosen target is the primary display: cancelling it must cast nothing. The tests also run slowly and unreliably under Mono, because frame copying keeps the message loop from getting back to the test. I want both behaviours covered, and I want the suite to stay responsive while a projector is running.

Right now the fixture setup shows the form, selects the second tab and waits. It never sets a frame rate, so each projector captures at the form's default rate. Copying one frame takes Mono about 0.1 s, so at a fast rate the capture timer can keep the UI thread busy, and the test's message loop has a hard time returning. I'll set numFps to 5 in setup. That leaves room without turning capture off, and it keeps every test on the same footing. The live-options test currently changes fps to 12, which is above that new baseline. I'll lower it to 6 so the test still sees a real change, and assert p.Fps equals 6.

For switching the source, CastsWindowUntilTheSourceCloses will start with a desktop cast and keep the ScreenProjector it gets. Then it checks rbWindow and runs the existing window flow. After that it asserts the new projector is a WindowProjector and that the earlier screen projector IsDisposed, so the replacement is proven and not just assumed. The bounds and status assertions stay unchanged.

For the primary-display warning, CastsDisplayWithLiveOptionsAndStops will set cmbTarget to index 0 first. Index 0 is probably the primary, going by the test's assumption. It selects a non-primary source, queues a Cancel with Ui.Answer and clicks Start, then asserts Projector is null. Only after that does it set the target to index 1 and continue as before. One edge case: I'm assuming the warning fires because of the target, not the source, so the source here is deliberately non-primary. That way the warning can only come from the target. I should check that the form actually raises the dialog in that case, and that Ui.Answer answers a MessageBox before the click returns. ActualFps turning into a read-only property doesn't affect these tests, since they only read the status text.